The DG645 timing-controller checks are named inw, inx and iny. These names say nothing about what they test, so anyone reading the readiness logic has to open each helper to learn what it does. Give the three checks descriptive names so their callers read clearly.

Each of the three helpers is small and already carries a summary comment. inw reads the int at offset 60 of the TCDG645 and reports whether the port is open. inx sends "*IDN?" and checks that the reply contains ",DG645,". iny sends "*OPC?" and compares the reply with "1", meaning the delays are set. The doc comments already state the intent, so I turn each one into a name: IsDG645PortOpen, IsDG645Connected and AreDG645DelaysSet. I keep the bodies, the MarshalAs U1 return attributes and the signatures exactly as they are. This is a rename only and changes no behaviour.

The callers must be updated with them. UpdateReadyState uses the first two and should still short-circuit, so it only asks for the IDN when the port is open. I still need to search the project for any call to iny and for any other use of these names. Related renames happen at the same time elsewhere in the module, for example AllocateElements and WindowFromHandle, so the build must compile cleanly afterwards. No new test is needed beyond confirming that the build passes and that the readiness behaviour is unchanged.